The approve-document endpoints in the archive controller gate access with bare numeric permission codes (9077, 9078). Nobody can tell at a glance which privilege each one checks. I want these checks to refer to named archive privileges so the intent is clear and stays consistent with the rest of the permission model.

Right now GetAllApproveDocumentSearch and GetApproveDocumentCustomData are decorated with DALTATOPermissionAction(9077), and SaveApproveRequest uses 9078. The numbers are magic values. From the endpoints, 9077 looks like the view privilege and 9078 the save privilege, but nothing in the code says so. A typo or renumbering would quietly grant or deny the wrong access. The ArchivePrivileges enum is the natural home for these, so I'll cast its ApproveDocumentView and ApproveDocumentSave members to int. The attribute probably takes an int, so the cast is required.

The key edge case is keeping behaviour identical. ApproveDocumentView must equal 9077 and ApproveDocumentSave must equal 9078, and I still need to confirm the enum defines those members with exactly those values. Otherwise authorization changes silently. A test should assert those two enum values and check that each endpoint still carries the expected privilege code.